Every UI screen test class builds its own throwaway payroll company. Each one makes a temp folder, writes an empty secure.mdw, creates PAYROLL.MDB, adds a MANAGER user and a company address, logs in through the SDK with a hand-made ClientCompany and ClientLogin, and deletes the folder afterwards. The same twenty-odd lines are copied across the screen tests with small differences, so they drift and hide what each test really cares about. I want each test to state only the records it needs and get a logged-in session on a disposable company in one step, with cleanup handled for it.

In this test class, CreateCompany makes a random folder under the temp path, writes an empty secure.mdw and opens a ModelContext on PAYROLL.MDB. It calls EnsureCreated and seeds a MANAGER user with password "letmein", then a SgtblCompanyAddress named "Test Company" that carries the SgtblCompanyDetails. Only after that come the records the tests need: auto-enrolment settings, the pension scheme, and employees Ann and Bob. It saves, builds a ClientCompany and ClientLogin, and calls Api.GetOrCreateApi. DeleteCompany disposes the api and deletes the folder. The GDPR, GARRADEX and SPS screen tests carry near-copies of this. They differ in company name, security clearance and whether AccessMonthly is set, and nothing makes those differences intentional.

I'll pull the boilerplate into one shared helper in the test project, CompanyDatabase. Its constructor takes an Action<ModelContext> seeding callback. It creates the folder, the workgroup file and the database, adds the standard user and company address, runs the callback, and saves. Login() returns the Api, and Dispose() removes the folder. A base class would also work. But SPSScreenTests and the GDPR and GARRADEX tests are better served by a using block around a single test, so a disposable object fits both that style and the TestInitialize/TestCleanup style kept here. Here I hold a _company field next to _api, and cleanup disposes _api first, then _company, keeping the current order.

One seeding detail matters. The details row used to be nested under the address. Now the helper owns the address, so the test adds SgtblCompanyDetails directly with Id = 1 and the same dates, tax month and week, and retirement ages. The helper's address must get Id 1 so the two rows still line up, and I need to check the relationship works when the details are added on their own. The other tests' seeding also varied the user: clearance 0 and AccessMonthly = 1 in SPS and GARRADEX, clearance 1 here. I need to check that a single user the helper creates satisfies all of them, probably by taking the more permissive settings. The company name no longer varies per test, and I don't expect any assertion to depend on it. SaveChanges moves into the helper, so callbacks must not save themselves.

Other files change too. SPSScreenTests keeps a TestInitialize/TestCleanup pair only to register and clear the process-wide dialog service. GARRADEXScreenTests and GDPRScreenTests lose their setup entirely and wrap each test in a using block. The System.IO, SDK.AppServices and SDK.Launcher usings go from the test files; SDK.API stays in this class because the _api field is still typed Api. Doc comments that pointed at other test projects as the pattern to copy lose that reference.

For verification, the existing assertions are the check. These tests should pass unchanged against the helper, showing that the seeded scheme, employees and process date still reach the view models. It's also worth confirming that the temp folder is gone after cleanup even when a test fails, so Dispose has to hold up when the api was never created.